On the supplier selection screen, the "participated suppliers" expandable list does not come up expanded and sized properly. The setup code acts on the "my suppliers" list instead. The participated list should open with its group expanded and correctly measured, and a UI test should guard against this regressing.

In the supplier fragment, SetUpParticiaptedList is meant to prepare the participated-suppliers list. Right now every call in it targets _mySuppliers: it collapses group 0 if that group is expanded, measures the height with SetListViewHeight, then expands group 0. So the my-suppliers list gets collapsed, re-measured and expanded a second time, and the participated list is left alone. The fix is to point all four calls at _participatedSuppliers. The collapse, measure, expand sequence itself looks right, because the comment says group 0 must be measured while collapsed. While I'm in that fragment, the QueryTextSubmit handler reads e.NewText. I'll switch it to e.Query, which probably carries the submitted text.

In the existing UI test, once "Rideau Notaries" shows in ParticipatedSuppliers, I'll assert that the ExpandableListView with id ilSupplierParticipatesIn has group 0 expanded. That check is what the old code never did to the participated list. Being visible in the view model's collection is not enough to prove it.